When a challenge with a camera tilt config is activated again while its tilt is already running, the camera starts picking new tilt targets on two overlapping schedules. Re-activating should restart the target picking cleanly, so there is only ever one schedule and the tilt stays predictable.

Today, whenever the current challenge has a CameraRotatorConfig, the rotator sets Config and calls StartCoroutine(UpdateTargetAngle()) without keeping the handle. Nothing stops an earlier run. So a second activation of the same tilting challenge leaves the old coroutine alive next to the new one. Both keep rewriting targetAngle on their own interval timers, which are out of phase with each other. I could add a guard that skips starting when a coroutine is already running. That would keep the old timer, though, and the new activation should really restart the picking from its own start time. So I'll store the Coroutine in a field, stop it if it is non-null, then start a fresh one and keep the new handle.

The field starts out null, so the first activation just starts the coroutine. StopCoroutine on a handle that has already finished is probably harmless, but that is worth checking. The test should start a tilt with a one-second interval and re-activate it half a second in. Then it checks that Dutch stays at 0 at 1.25s, when the first run would have fired, and reaches 4 by 1.75s.